The marker test does not check the tagger that highlights pasted text. It checks a private helper tagger with its own provider key and the yellow marker tag, so it proves only that the generic marker base works. It would not catch a wrong provider key, a wrong tag type, or a null result from the highlight tagger that copy/paste actually uses. The test should build the real pasted-text highlight tagger on a stub view and confirm what it does: it shares the per-view provider, tags only the spans requested, and keeps its markers through edits.

Right now the test declares a nested `SlotTagger` that derives from `MarkerTagger<ScrollMapView>`. It passes "MarkerTests.Provider" as the property key and reads slot 0 through `GetMarkerTags<YellowMarkerTag>`. The test gets the provider from the view's properties under that same key, adds spans to slot 0, and checks several things: no tags before anything is marked (it asserts null), one tag for the first-line request, the type "CS14YellowMarkerFormat", and markers that follow their text after an insert above them. Every value in that setup is one the test chose for itself. The key, the tag class and the type string all say nothing about the tagger that paints pasted text.

That gap is the problem. The comment on `SlotTagger` says it reads slot 0 "as the copy/paste tagger reads it". That is a claim the test never checks. If `HighlightTagger` used a different key, or produced a different marker type, the test would still pass. I want the test to construct `HighlightTagger` directly. It should get the provider under "CS14SuperCopyPasteMarkerSpansProvider", the key the pasted-text markers use, and assert that the tag type is "CS14SuperCopyPaste". Once the helper is no longer used, it goes away.

I could keep the subclass and just point it at the real key. That still re-implements how the tagger reads the provider instead of testing it, so I'd rather use the production class. Its shape differs from the helper, so the assertions have to change. `GetTags` returns `IEnumerable<ITagSpan<TextMarkerTag>>` rather than a `List`, so the final check calls `Count()` instead of `.Count`. The local variables change to the interface types. The empty case also changes meaning: the real tagger should return an empty sequence, not null. That makes the first assertion `Assert.Empty`. This matters, because callers enumerate the result, and null there would be a real fault. I still need to confirm that constructing `HighlightTagger` on the stub view does not touch WPF or package services. If it did, it could not run on this host.

The edge cases are the same as before. A request made of two spans on the first line must give the marked span at offset 4 exactly once, and must leave out the marker at 15. After "// x\n" is inserted at the start, the markers must still cover "a" and "b". A second `HighlightTagger` built on the same view must see the same two markers over the first 20 characters. That confirms the provider is shared per view rather than per tagger.

Nothing else in this file needs changing. The marker-level tests below it are untouched. The test still relies on the LINQ calls it already uses. The test should pin down these points: the provider key the pasted-text code writes to, the "CS14SuperCopyPaste" tag type, an empty result rather than null, one tag per overlapping marker, tracking across edits, and a provider shared between tagger instances on one view.